The printer-settings dialog misbehaves against real devices. The firmware version read from the reply comes out far too large: "1.57.00" should be 157, so the later checks against 150 and 157 pick the wrong feature set. If the port fails to open, the error shows but the empty dialog stays up. A long follow-up reply can overrun the 256-byte settings buffer, and a DHCP byte of 2 or more throws. Failures while building the block to send also escape the write handler's error handling. The dialog should cope with all of these without crashing or misreading the printer.

Right now the version is built from reply bytes 1, 3, 4, 6 and 7, each taken as an ASCII digit minus 48. The two-digit minor (bytes 3 and 4) is multiplied by 10 again, and bytes 6 and 7 are added on top. For a reply reading "1.57.00" that gives 100 + 570 + 0 + 0 = 670, not 157. The thresholds later in the code are 150 and 157, so they are clearly meant as major * 100 + minor. The fix is to drop the patch digits and the extra factor of ten, so the value becomes (array[1]-48)*100 + (array[3]-48)*10 + (array[4]-48). I could scale the thresholds to fit the old formula instead, but that would keep a number nobody can read at a glance. The sibling dialogs compute the version the same broken way, so the same formula goes there too.

The read path has two crash points. First, when the block ends in two zero checksum bytes and size is not 256, a second read fills in the rest starting at index size. The loop runs to size1 with no check against the end of dataReceived, so a long second reply writes past it. I'll also stop the loop when size + i reaches dataReceived.Length. Extra bytes are dropped, which is fine because only the 256-byte block matters. Second, cmbDHCP has only two entries, yet the code assigns dataReceived[84] straight to SelectedIndex, and any value of 2 or more throws. I'll check it against cmbDHCP.Items.Count and fall back to index 0. I considered clamping to the last entry, but 0 is the neutral default the other combos already use.

When the port isn't open, the handler shows connectFailure and returns, which leaves a dialog with nothing loaded. The user could then press write on garbage. Calling Close() right after the message box ends that state cleanly.

On the write side, ReplacePrintSetting and CreateCKSum currently run before the try block. If ReplacePrintSetting throws while copying the edited fields into the block, the error skips the existing handling around the send. I'll move both calls, and the two checksum byte writes, inside the try. Their order must stay the same: the checksum is computed after the block is edited and stored in bytes 254 and 255. Otherwise the printer gets a stale checksum. I still need to look at what the catch does, to be sure that routing these errors through it is appropriate.

The same four fixes apply to the other settings dialogs, each with its own variable names for the buffer and length. A test should check that the version bytes for "1.57.00" give 157. It should check that a DHCP byte of 2 or 255 selects index 0 without throwing. It should feed a second read longer than the space left after size and confirm nothing is written past dataReceived.Length. It should confirm that a failed port open closes the form, and that the checksum bytes still match the edited block after a write.